The Tilda editor's drawing model always ends up with a text size of 0, so the configured text size never takes effect and editor text is drawn at zero size. The model should keep the configured text size.

Right now the editor drawing model is built as a chain of calls. SetTextSize is applied first with H20, which is probably the configured size. Then it is applied again with H26, which is the constant 0F. The later call wins, so H27 and the H28 built from it carry a text size of zero. The existing comment even notes that the 0 call comes last and decides the outcome.

I want to keep the chain as it is and just have the second SetTextSize pass H20. Reordering or deleting that call would mean reworking the H-numbered chain that SetGlobalTrackSpacing relies on. Once H26 no longer feeds the chain it becomes unused, but I can leave it. I also need to update the comment so it says the configured size is applied last. One thing still needs a look: Editor_Out is assigned H22, not H28, so I should check whether the model with the fixed text size actually reaches the output. A test should check that the resulting model's text size equals the input size and is never 0.